In the ClickSwitch view, the data template for each account in the accounts repeater is built by a helper class with the opaque name `afu`. That name says nothing about its purpose, which makes the view hard to read and maintain. The helper should have a name that describes what it does.

The view creates a DataTemplate for `accountsRepeater`, whose items come from the `SelectedAccounts` binding. It instantiates `afu`, fills its `parentValues` with the template, the repeater, `contentLayout`, `scrollView`, `pageLayout` and the page, and sets `root` to the page. It then assigns `LoadDataTemplate` as the template's `LoadTemplate`. So the class's job is clearly to load the account item template, but the name `afu` hides that.

I am giving it a descriptive name, `AccountTemplateLoader`, and leaving the members it exposes (`parentValues`, `root`, `LoadDataTemplate`) as they are, so how it is wired here does not change. The class definition lives elsewhere and still needs a look. Its declaration has to carry the new name, or this line won't compile. I should also search for any other references to `afu`. There is no behavior change to test. A build, plus checking that the account list still renders, is enough.